The test helper that waits for a notification finds it only when the translated message sits directly on the form and begins the control's text. When the message is inside a panel or follows other words, tests wait the full time and fail.

Right now the helper translates the key through ResourceLocalizer. It then waits up to 30 seconds for an open MessageForm where one of the form's direct controls has Text that StartsWith the translated string. That misses two cases. The first is a message placed inside a panel or another container, since only the top level of Controls is searched. The second is a control whose text carries the message after some other content. The new update tests probably need to wait for notifications laid out like that, so the old check would report "no notification says" even though the notification is on screen.

I'll move the check into a small public static Shows(Control, string). It looks at each child's Text with Contains and recurses into that child's own Controls, so nesting of any depth is covered. Other tests can also use it to check what a form displays. Contains is looser than StartsWith: a short message could match a longer one that includes it, so keys should be distinctive. An empty translation already matched everything before, so nothing changes there. The update-flow tests that wait on such notifications are the ones that exercise this.